Several methods in the main editor form still use placeholder local names such as `array`, `num2` and `value`. They appear in the code that reads the frame colour from settings, in the loop that matches the saved print-correction factor to a menu item, and in the code that restores the window position. The names say nothing about what the values hold, which makes the code slow to review and easy to misread. The names should describe their contents, and behaviour should not change at all: colours, checked menu items and window placement must come out exactly as before.

The startup code splits `Settings.Default.clRahmenFarbe` on ':' into a string array called `array`. It then builds the panel colour from its first three entries, falling back to white if the conversion throws. Next, `num2` starts at -666.0 and is reassigned inside the loop over `CorrectionMenuItems` with the parsed `Tag` of each item. It is compared to `dDruckKorrekturFaktor`, and on a match it becomes `PrintCorrectionFactor`. Later, a `Rectangle` called `value` is built from the saved bounds and passed to `IsVisibleOnAnyScreen` before `Location` is set. None of these names tells the reader what the value means.

I'll rename only the locals, to `colorParts`, `factor` and `bounds`. `factor` matches the name the menu click handler elsewhere uses for the same parsed tag. `bounds` matches the parameter name that `IsVisibleOnAnyScreen` gets in the same pass. I won't restructure anything. For example, I could reset `factor` per iteration, because a failed parse keeps the previous item's value and could mark a second item checked. That would change behaviour, so it stays outside a rename-only pass. The -666.0 sentinel, the try/catch blocks and the encoded `StringDecoder` strings stay as they are.

Each name is local to its method, so there is no risk of colliding with fields. I still need to check that `bounds` doesn't shadow anything in that method's scope. The compiler is the main check: a missed reference fails to build. A useful regression test sets `clRahmenFarbe` and `dDruckKorrekturFaktor` to known values and asserts the panel colour and which correction item is checked. It should also confirm that a saved off-screen position is still ignored while an on-screen one is restored.